On metric networks, the HCM 7th pedestrian crosswalk width comes out wrong in two places. The width stored as the crosswalk width "in feet" is saved after it has been converted to metric units, so a metric value ends up in a feet field. The default crosswalk width used when no width is set is always given in feet, even when the network is metric. Both should follow the network's unit system.

In the stop-bar branch, width comes from GetStopBarLength() and is in feet. When gNetManager.NetIsMetric() is true, width is divided by GrapHelpUnitUnit.METER_TO_FEET and rounded, and only then written to approachScenario.mHCM7thCrosswalkWidthInFeet. So on metric networks the feet field holds a metric number. The fix is to store the value before the conversion. The converted value still flows into width_f for display, which is why I am moving the assignment earlier rather than converting back afterward. Converting back would add a second rounding loss.

Separately, when building the crosswalk, the code falls back to HCM7th_SIM_DEFAULT_CRASSWALK_WIDTH_F if mCrosswalkWidth is 0. That is a feet value. The non-zero branch already divides by DECIMETER_TO_FEET when metric is set, so the default needs the same treatment: the same divisor and MidpointRounding.AwayFromZero, to keep the two branches consistent. Tests should check three things on a metric network: mHCM7thCrosswalkWidthInFeet equals the raw stop-bar length; a zero width yields the converted default; and imperial behaviour is unchanged.